The licence code and the watch code each define the timestamp format for saved times ("yyyy-MM-ddTHH:mm:ss", invariant culture) on their own. The licence and family code also each repeat the same test for whether a server answer said ok. If one copy drifts, for example a changed format or a different reading of "ok", the parts of the program will silently disagree about stored times or server replies. I want a single definition of the stamp format and of a successful server answer, shared by these callers, with no change in behaviour.

Today `License` has its own private `Stamp()`, which writes `DateTime.Now` in "yyyy-MM-ddTHH:mm:ss" with the invariant culture. When it reads the kept "confirmed" value back, it repeats that format string inline in a `TryParseExact` call. `Watch` already has `Stamp(DateTime)` and `TryStamp`, with the same format, but they are private. Its comment says the parse accepts exactly what `Stamp` writes. Separately, `License` twice checks `true.Equals(r.ContainsKey("ok") ? r["ok"] : null)`, and `Family` has a private `Took` with the same expression plus a null check.

For the timestamps, I make `Watch.Stamp` and `Watch.TryStamp` internal and have `License` call them. That leaves the format in one place, and `License` no longer needs `System.Globalization`. The alternative is to keep a copy in `License` and rely on it matching, which is exactly what I want to stop. For the ok test, I put one internal `Ok` on `License`, since `Ask` lives there and every caller feeds `Ask`'s result into it. `Family` drops `Took` and calls `License.Ok`.

Behaviour should be identical. `Ok` treats a null answer as not ok, as `Took` did. The two `License` call sites already return before reaching it on null, so the extra check does nothing for them. Only a boxed boolean true counts as ok, so a string "true" still does not. A "confirmed" value that fails to parse still counts as due, as before. Because the format is unchanged, stamps already saved still parse. Other code that may use these helpers is probably unaffected, but it still needs a look. Tests should check that `Ok` is false for null, for a missing key and for a non-boolean "ok", and true for a boolean true. They should also check that `TryStamp` reads back what `Stamp` writes, and that it rejects any other format.